MatchNetworkManager is full of casts that do nothing. Match-state checks convert both sides to int before comparing, the player-list getter casts PhotonNetwork.playerList to the array type it probably already has, and the kill-feed handler casts the weapon value to int before passing it on. The IDE flags these as redundant, and they make the state-gating logic harder to read than it needs to be. I want these spots to read plainly, with the same behaviour: the same comparisons at the same state boundaries, the same player list and the same kill-feed arguments.

The redundant casts are in a handful of places. The ready/late-join handler gates on whether `matchState` is below `MatchState.GameModeSetup` or at least `MatchState.MatchEnd`. `WaitForMatch` checks it against `WaitingForMaster`. The room-properties callback compares it with `MatchEnd` and `WaitingForMaster`. The player-left path compares a `roomState` decoded from a byte against `SettingUpMatch`. Every one of these wraps both sides in `(int)`. C# defines the relational operators directly on values of the same enum type and compares their underlying values, so the casts add nothing. Removing them keeps every `<`, `<=` and `>=` with the same operator and the same boundary. That holds whatever integral type `MatchState` is declared with, since the ordering of its members does not change.

The other two spots need a quick check before I drop the cast rather than an assumption. `GetPlayerList` casts `PhotonNetwork.playerList` to `PhotonPlayer[]`. That is only a no-op if the property is already typed as `PhotonPlayer[]`, which is probably true. If it returned something looser, removing the cast would break the `List<PhotonPlayer>` constructor at compile time, so the compiler will catch a wrong guess. In the kill-feed RPC, `kTeam` is explicitly cast to `Unbounded.Team` while `wep` is passed as `(int)wep`. That suggests `wep` is already an int parameter and `OnKillFeed` takes an int fourth argument, but I'll confirm both signatures.

I'm deliberately not reworking the state gating, for example by adding helper methods like "is before setup". That would change more lines than the cleanup calls for and would make it harder to see that behaviour is unchanged. The `(MatchState)(byte)obj` unboxing in the player-left path stays as it is. Unboxing has to go through the exact boxed type, so those casts are needed.

No other files should have to change, because nothing public changes type. Anything worth pinning down in a test is at the state boundaries, and it should give identical results before and after:
- the ready path when the match is exactly at `GameModeSetup` (not the waiting branch) and exactly at `MatchEnd` (match-ended branch);
- `WaitForMatch` when the state equals `WaitingForMaster`;
- property caching when the state is just below `WaitingForMaster`;
- ready-list removal when a player leaves while the room state is exactly `SettingUpMatch` (no removal).